The gameplay types are still named after the M3 milestone: IM3VolumeSink, M3ActionBar, M3AlertMonitor, M3TargetMode, M3FeedFanout, M3Alert and others. That milestone label says nothing about what each type does, and the prefix will look wrong once the work moves past M3. I want the prefix dropped everywhere so each type is named only for its role. This is a pure rename. Nothing the player sees or does should change, and every part of the bootstrap should build against the new names together.

The bootstrap is a partial class, PlayableSliceBootstrap, split across several files. Each file restates that the class implements IM3VolumeSink. This file wires the online match. It builds an M3AlertMonitor for the party's own owner and an M3TargetMode gated on the session being the live online one with input ready. On presentation changes it fans the feed out through M3FeedFanout.Abilities and M3FeedFanout.Support, and it walks M3Alert values from the monitor. It fills the action bar through M3ActionBar.Row and that type's colour constants: CancelColor, AvailableColor, DisabledColor, ArmedColor.

Nothing is broken in behaviour. The problem is the naming. "M3" is a delivery stage, not a concept, and it is baked into the type names the bootstrap uses everywhere. The types are being renamed in their own files: IVolumeSink, ActionBar, AlertMonitor, TargetMode, FeedFanout, Alert, and elsewhere MatchRequest, MatchFactory, ProducerResolver, WorldMarkers, SelectedBuildingView, SelectionHostView. This file has to follow, or it stops compiling.

I considered keeping the old names as aliases or thin wrappers so call sites could move gradually. I am not doing that. The partial class declarations must agree on their base class, while the interfaces they list are merged. Leaving some files on IM3VolumeSink while others say IVolumeSink only compiles if both names exist, and that keeps the milestone vocabulary alive. A straight rename across every partial and call site is cleaner, and it is mechanical. Here that means the interface in the class header, the monitor and target-mode constructors, the fanout calls, the alert loop variable, and every ActionBar row and colour reference in the leave, cancel, ability, touch and camera buttons.

Some things must stay exactly as they are. The action IDs such as "online:leave", "online:cancel", "online:attack" and "online:box" are strings, not type names. The "LEAVE MATCH" label, the locale keys and the "[CC M3]" log tag seen elsewhere are strings too. I leave them alone, because changing them could alter lookups or logs. One case needs care. Another partial creates the action bar with Panel<ActionBar>("ActionBar"), so the panel's lookup name changes along with the type. Any scene, prefab or object search that expects "M3ActionBar" still needs a look. A rename of a MonoBehaviour class can also break serialized script references, depending on how Unity tracks the file. That also needs checking, along with WorldMarkers added through AddComponent.

Outside this file, every partial of PlayableSliceBootstrap has to change its header in the same step, and so do the local-match path, the UI creation code and any tests or editor scripts naming the old types. I should search the whole project for the "M3" prefix on type names. Careless replacements could touch string literals or comments, so I should keep strings intact.

For tests, the main check is that the project compiles and existing tests pass unchanged. A test that builds the online action bar should confirm the same IDs appear with the same colours: the leave button on the Camera row for touch layouts with touch bound and on the Abilities row otherwise, and the cancel button present while placement or targeting is armed. A smoke test that creates the UI should confirm the action bar panel is found under its new name.